The lazily built terminal-alias map for this analysis node can be read by another thread while it is still half-filled. A concurrent caller can then see a missing alias for "R1" or "R4". Any caller, on any thread, should get either no map yet or the complete one.

The getter checks whether _terminalAliases is null. If it is, it assigns a new Dictionary to the field right away and then adds six entries: L0, R0, R1, R2, L4 and R4. The comment before the block accepts that two threads may race and each build a dictionary, because the contents come out the same. The trouble is that the field is published before it is filled. A second thread can see a non-null field, skip the block, and read a dictionary that is partly filled or being changed under it. Dictionary is not safe to read while another thread writes to it.

I plan to fill a local dictionary first and then publish it with Volatile.Write, so the inserts are visible before the reference is. That keeps the benign-race design the comment describes, with no lock and no Lazy<T>. The field declaration may also need a look, in case it should be marked volatile for the reads. A stress test should read the property from many threads at once and check that all six keys are always present.